The null graphics device accepts a PerformanceMode when it creates graphics arrays, then throws it away. The arrays it returns cannot report how they are kept, and they cannot enforce mode-dependent rules. An example is refusing writable access to immutable data. The null device should match the real devices, so that code tested against it behaves the same.

Both CreateGraphicsArray overloads in the null device take a perfMode argument, but they only pass the item array to NullGraphicsArray. One overload passes a new T[size], the other a clone of initData. The mode goes nowhere. GraphicsArray now takes a PerformanceMode in its protected constructor and exposes it as a property. NullGraphicsArray's constructor is being changed to accept the mode and forward it to the base constructor. So the factory methods must supply it, or they will no longer compile. Passing perfMode straight through is the obvious fix. The null device has no reason to substitute a default, because the base constructor already rejects undefined enum values.

The null check on initData and the clone stay as they are. A test should create arrays with each mode through both overloads and check that PerformanceMode matches. It should also check that an undefined mode value throws InvalidEnumArgumentException. For an Immutable array, asking GetUnsafeTempPointer for a writable pointer should throw InvalidOperationException.